The plant label's pose note, and the recommended-pose checks in the other editor panels, compare the item output use against different enum members: meta model, printing, production, output, single, edit. The recommended pose should show only when that option is on and the output is for manufacturing, the same way in every panel. Separately, the plant label's evidence clauses should be rendered in their full form.

In the plant label note, the pose text currently takes the "not recommended" branch unless UseRecommendedPrintPose is on and ItemOutputUse is DesktopItemOutputUse.MetaModel. The planter, shim wedge, split collar, picture frame and pattern coaster panels each compare against a different member. That makes the panels disagree about when the recommended pose applies. I am standardizing every one of them on DesktopItemOutputUse.Manufacturing, so one output use drives all of them. I am keeping the comparison inline in each panel rather than sharing a helper, because the surrounding logic differs per panel. Either form works, but the conditions are simple enough to leave where they are.

The evidence clause call for the plant label passes glyph: true to PlantLabelEvidenceText. I am changing that to full: true, which probably means the parameter was renamed; that needs checking. A test should pin down two cases: with the option on and the use set to Manufacturing, the recommended pose text appears. With any other use, or with the option off, the text names the assembly or edit source instead.